ProtobufSerializer's string form does not round-trip. Stringify reads protobuf's binary output as UTF-8, which loses bytes that are not valid UTF-8. A string from Stringify should deserialize back to the same object, as the GroBuf string form already does, including through the registry's string Deserialize.

Right now ProtobufSerializer.Stringify calls Encoding.UTF8.GetString on the serialized bytes, and Deserialize<T>(string) turns the string back with Encoding.UTF8.GetBytes. Protobuf output is arbitrary binary: field tags, varints and length prefixes. Any sequence that is not valid UTF-8 is probably replaced when decoded, so the bytes that come back differ. The doc comment already admits this only works when the string happens to be a UTF-8 reading of valid protobuf bytes. GroBuf solves the same problem with Base64, so I'll make protobuf's Stringify and string Deserialize use Convert.ToBase64String and Convert.FromBase64String, and rewrite the comment to match.

The registry extension Deserialize picks Base64 decoding only for SerializationType.Grobuf. Everything else goes through UTF-8. It needs SerializationType.Protobuf added to that check, or registry strings would stop matching the serializer. An empty or null string still becomes null bytes there. In the GroBuf test I'll mark Note with DataContract and DataMember(Order = 1) so protobuf can serialize it, then assert that Stringify followed by Deserialize keeps Text unchanged.